Several foreach loops in the UI tree code declare one loop variable and then copy it into a second local right away. Examples are tn copied into referenceNode, and selectedPrinthead copied into a printhead declared outside the loop. This makes the loops harder to read. The loops should name the item they actually use, with behaviour left exactly as it is.

In this file, two loops over searchResult, the nodes found by GetAllNodesByTagObject(printheadNode, element), iterate with tn and then assign it straight to a local referenceNode. Nothing else ever touches tn. The copy is pure noise, so I will declare referenceNode as the foreach variable and drop the extra line. The bodies keep using referenceNode, so they do not change. One loop calls searchResult.Remove(elementNode) before it runs, not inside it, so the collection is not modified during enumeration.

The same pattern appears elsewhere. Some loops iterate as Object and cast to a TreeNode declared outside the loop. Others reuse an outer PrintheadModel printhead across several loops. I will fold each of these into a typed foreach variable. Before removing the outer printhead, I need to check that nothing reads it after the loops end. This is a behaviour-preserving cleanup, so the existing tests only need to keep passing.